The generated xLua wrapper registrations for UI extension types such as PaginationManager wrap every method and accessor in an explicit delegate cast. That adds noise to files people read and diff. The registrations should read cleanly, with Lua-visible behaviour exactly the same.

Right now PaginationManager's registration hands GoToScreen, IsNull and the CurrentPage getter to Utils.RegisterFunc, and each one is cast explicitly to XLua.LuaDLL.lua_CSFunction. C# converts a method group to the delegate type implicitly when the parameter is declared as that delegate. So the cast is probably redundant and only adds clutter. The plan is to pass _m_GoToScreen, _m_IsNull and _g_get_CurrentPage directly. The same cleanup goes into the sibling wrappers (NicerOutline, RadialLayout, CoverFlowItem and others) so they stay consistent. I still need to confirm that RegisterFunc has no overload that would make a bare method group ambiguous.

The counts passed to BeginObjectRegister (0, 2, 1, 0) stay untouched because the set of registrations does not change. The comment about CurrentPage being read-only still holds. Compiling is the main check. A Lua-side test should confirm that GoToScreen, IsNull and reading CurrentPage still resolve, and that assigning CurrentPage still fails.